Config objects still produce their descriptors and registry entries through an older helper and older entry field names. Other code now expects the newer descriptor factory and the renamed entry fields, so this class fails to build or drifts out of step. It should match the rest of the settings code.

Today GetPropertyDescriptors hands off to ConfigDescriptorHelper.GetPropertyDescriptors. CollectProperties builds each RegistrySettingsStore.ConfigPropertyEntry by setting Source to the reflected property, Parent to this, and Name to pcat.Name. The surrounding code has probably moved to PropertyDescriptorFactory.GetFilteredProperties, renamed the entry fields to Property and Value3, and renamed the category attribute's name member to ValueName. That would leave this class on names that no longer exist. Value3 is an unclear name for the owning object, but I keep whatever the store defines and do not add an alias here.

The change is a one-to-one swap. Descriptors go through the factory, and entries fill Property, Value3 and Name from pcat.ValueName. PropertyName stays prop.Name. I still need to check that GetFilteredProperties filters the same properties the old helper returned, since "filtered" hints it may drop some. I also need to check whether subclasses overriding either virtual method use the old names. A test should confirm the descriptor list and the collected entries keep the same names and count for a sample config.